The desktop client's product name is hard-coded as the literal "daldavia" in many places: window titles, the server-settings dialog title, and message box captions. Renaming or rebranding the app means hunting down every copy, and any one missed leaves an inconsistent title. The name should be defined once, so every window and dialog shows the same name and a rename is a one-place edit.

Right now the server-settings dialog sets its caption to "daldavia - 服务器设置". Both MessageBox.Show calls in the OK handler also pass "daldavia" as the caption: the warning for an invalid URL and the error when Save throws. The main DesktopWindow repeats the same literal in its constructor, after a successful page load, in the popup form, and in the child-window error box. Nothing keeps these copies in step. I want one app-name value on Program, next to LoadAppIcon and Log, so every caller refers to the same thing. I'm choosing a shared value over a resource file or per-form settings because the name is a single identity string, not localized text. Only the product-name part moves into it. The Chinese suffix and the message bodies stay literal, so the dialog title is built by concatenating the name with " - 服务器设置".

In the other window I'm also tidying up a little: the WebView2 runtime exception is referenced by its short name, which probably needs a using directive to compile. The extra openedPopup local is gone, and the close handler captures popup directly. A check should confirm that every title and caption still shows exactly "daldavia", unchanged from today. I also need to search the rest of the project for any literal "daldavia" left behind.